Two methods that grant full-control access to a file and to a directory store the access-control object in a local variable misspelled as "secrity". The typo makes the code harder to read and search. Rename it to the correct spelling in both methods, and leave behaviour exactly as it is.

In the file method, the code builds a FileInfo for targetFile and reads its FileSecurity into a local called secrity. It adds a FullControl allow rule for identitiy and writes the result back with SetAccessControl. The directory method follows the same pattern with a DirectoryInfo and a DirectorySecurity local of the same misspelled name. Both methods wrap the work in a try with an empty catch. The name is purely local, so renaming it to security in each method touches only the declaration and its two uses. Nothing outside the method bodies depends on it.

The parameter identitiy is also misspelled. Renaming a parameter could affect callers that pass arguments by name, though, so I'm leaving it alone and keeping this change limited to locals. No behaviour changes and the swallowed exceptions stay as they are. A compile is the real check here: any reference I miss fails to build. An existing test that grants access to a temp file and a temp directory, if there is one, should still pass unchanged.